The bill plugin's view models no longer compile against the current libraries. They import the messaging and command namespaces under an outdated root, pull in component namespaces that no longer resolve, and use order-type values that are not in the enum. The plugin needs to build again and keep the same combo-detail and messaging behaviour.

The combo detail view model imports MvvmLight.Messaging and MvvmLight.Command. The library actually referenced exposes these under the GalaSoft.MvvmLight root, as the sibling view models also need. It also imports the Components, Components.Scanning and Singleton namespaces plus the BillPlugin Component namespace. Nothing in this class appears to use them, and they probably no longer resolve. I will point the two MvvmLight imports at the GalaSoft root and drop the unused ones rather than restoring old namespaces, because the rest of the plugin is moving to the same imports.

The static orderType field starts as VchTypes.NoFoundOut, which does not seem to be a valid member of the current enum. The constructor always overwrites it, so its start value should just be a harmless member that exists, and AllBill fits. MainViewModel, RetailBaseViewModel and the other view models need the same namespace fixes and enum renames, such as RetailBill and SnEnableTypeEnum.UnEnable. The main check is that the project builds, and that opening combo detail still records the order type it was given.